The settings bag a request works with is taken from the copy the client sends back in the FFX-BAG-GSF header or query string. The server's own settings should always be the source of truth, so that stale or altered client copies cannot override them.

Right now, when FFX-BAG-GSF arrives as a header or query-string value, the code decodes it with atou (urlSafe) and deserializes it into T with SerializerSettingsForSQL.Current. It calls load() only when that value is absent, logging "Assente" through PAL.AddCustomProperty. So whatever the client echoes back becomes the request's bag, and server-side setting changes don't take effect for that client. I could validate or merge the client copy, but I would still have to load the server settings to compare against. So I will call load() unconditionally. I will keep the "Assente" telemetry for a missing value, since that signal may still be watched.

The result is still cached in HttpContext.Current.Items, so load() should run about once per request. I need to check whether atou and the deserialization path still have other callers, and whether clients should stop sending the bag at all. A test should send a header carrying different values and assert that the bag equals what load() returns. It should also check that a request without the header still records "Assente".